Nothing tests what the player sees when their spirit crosses into a new rank. The legend status panel's spirit gauge should start empty again for the new rank, the wallet should switch to that rank, and listeners should hear which rank was reached. Without a test, a regression here would show up as a gauge stuck at its old fill or a missed rank-up. The economy tests also use a handwritten spirit-rank table that can drift from the ranks the game ships with. Please cover the rank-up end to end, checked against the real rank data.

The economy tests build a wallet through `StartWallet`. It writes a level table and a spirit-rank table into the test game, then runs `InitializeWallet` until `wallet.initialized`. The spirit ranks are an inline JSON string with thresholds such as NewKid at 10 and Memorable at 50. That copy is maintained by hand. If the shipped SpiritRanks.json changes, these tests keep passing against numbers the game no longer uses. I want the helper to read the shipped file from `TestGame.ShippedData` instead. The level table stays inline because the existing tests depend on its exact rewards.

The behaviour I want to pin down is the rank-up path. Raising `wallet.Spirit` past a threshold should update `wallet.spiritRank`. It should fire `OnStatusIncrease` with the new rank. The `LegendStatusPanel` gauge should then drop back to empty for the next band rather than keeping the old fraction. I expect this already works, so the test is a guard against regressions, not a fix.

Setting this up needs a few extra pieces. A rank-up probably raises a message popup and plays a sound, so the scene needs a `SoundPlayer` and the popup the boot scene normally creates. That popup comes from `Boot.CreatePopup`, which is a private static method. I will call it through reflection rather than widening its visibility just for a test. That also keeps the popup identical to what ships. The panel's `spiritFill` probably plays an animation on rank-up, so I add an `Animator` to it to keep that path from failing on a missing component. Whether the panel really needs it still needs a look when I run it.

The test reads the gauge at two points. At spirit 30 the gauge should read exactly 0.5. That is consistent with a NewKid band running from 10 to 50, assuming the shipped ranks keep those thresholds. If they change, this assertion will correctly flag the new data. I start the captured rank at `SpiritRank.Count` so that a rank-up event that never fires can't pass by accident. After setting spirit to 60 and waiting one frame, I assert three things: the event reported Memorable, `wallet.spiritRank` is Memorable, and the fill is 0. The frame waits matter because the panel probably refreshes in its update loop rather than synchronously.

Only this test file changes. The test begins with `TestGame.Reset()` so that what earlier tests left behind doesn't leak into this one. The existing energy and level tests still go through `StartWallet`, so they will now run on the shipped ranks as well.